Two of the device tests don't check what they claim to. The helper that edits a parameter wraps the property in a one-element array so a lambda can change it. That reads oddly and does not look like how the parameter page edits a value: it takes a copy, changes it, and hands it back.

Worse, the auto-tune test writes its own gain values into the drive after tuning and then asserts it reads those same values back. It never checks the gains the drive actually found. Both tests should exercise the real behaviour.

Today SetNewValue finds the parameter by name with IndexOf, copies the property into a one-element array, and passes that array to an Action. It then calls SetProperty with the first element. The array exists only so the lambda can change a copy and the helper can still see the change. UniParameter.Property is probably a value type, which would explain the workaround. At every call site it reads as property[0].iNewValue = ..., property[0].lNewValue = ... or property[0].dNewValue = ..., which hides what the test is doing. The parameter page works differently: it takes a copy of the property, edits it, and passes it back through SetProperty. The helper should read the same way.

The clearer way is to pass the copy by reference. Action<T> cannot take a ref parameter, so I need a small private delegate, PropertyChange, that takes a ref UniParameter.Property. The helper then takes the local copy out of parameters[index.Item1].properties[index.Item2], calls change(ref property), and hands property to SetProperty. A lambda with a ref parameter has to declare its parameter type explicitly. So every call site becomes (ref UniParameter.Property property) => property.iNewValue = ..., or the same with lNewValue or dNewValue. The call sites cover integer, long, double and enum-like values: encoder resolution, the negative software limit, acceleration time, rotation direction and the position gain. All of them move to the new form. The behaviour does not change; only the shape of the helper does. I add a short summary comment so the reason for the copy-and-return shape is not lost.

The auto-tune test is the real problem. After waiting for CheckAutoTune to report Success with AutoTuneDone, it writes 22.5f at address 300 and 3.25f at address 400 on axis 0. Only then does it call ReadAutoTuneResult and assert that PositionPgainMoving is 22.5 and CurrentPgain is 3.25. That proves ReadAutoTuneResult reads those two addresses. It says nothing about whether tuning produced anything, because the test overwrote whatever the drive stored. I want the test to leave the drive's values alone. It should read the result and compare it against what is actually at 300 and 400.

The comparison needs care. ReadFloat returns a float, and the result fields are doubles. I compare ReadFloat(300, 0) with (float)outData.PositionPgainMoving, and likewise for CurrentPgain at 400. That way a tuned value that is not exactly representable in both types still matches. Matching memory alone is not enough. If tuning never wrote a gain, both sides could be zero and the test would pass. So I also assert that PositionPgainMoving is not 0.0. That pins down that the drive found a real gain and that the result reports it. The existing checks after that, the ReadInt(0, 0) value and the motor name reads, stay as they are.

Another file is changing at the same time: serial (RS232) devices now get their input and output counts from the pulse values as well as the single-axis count. The tests I'm editing do not check those counts. I'll still need to see whether any serial-connected test depends on them.

To verify, the parameter round-trip tests should still load back the values set through the new helper, including the shifted long software limit. The download test should still read 4096 at address 4 and 42f at address 300 after setting the position gain to 7. The auto-tune test should now fail if tuning leaves the gain at zero, or if ReadAutoTuneResult reads the wrong addresses.